The ball-shadow update in GroundController copies the ball's x and z onto the shadow and zeroes its y through two opaque temporaries, temp1 and temp2, which get reused for unrelated values. The code should read clearly while keeping the shadow's behaviour exactly as it is.

When the ball renderer is enabled, the block activates shadowBall and takes normalBall from ShadowRefArray[15]. It then sets the shadow's position one axis at a time. A float temporary holds the new x, then 0, then the ball's z. A Vector3 temporary is re-read from shadowBall.transform.position before each write. The result is right, but the float is pure indirection, and temp1/temp2 say nothing about what they hold. The same class is getting similar cleanups elsewhere, with ax becoming angleFactor and i becoming fielderObject, so this block fits that effort.

I'll drop the float and keep one Vector3 named shadowPosition, assigning normalBall's x, 0 and z straight into it. I'm keeping the three separate read-modify-write steps rather than folding them into one assignment, so the order of transform writes stays the same and the outcome cannot differ. The else branch for showShadows is left alone. A check should confirm the shadow still sits at the ball's x and z with y at 0.